After a game over, pressing Play Again while the wall is still waiting to slide starts a second cutout loop alongside the first one. The leftover loop keeps moving walls and charging lives in the new game. A new game should run only one loop and start from a clean state.

Today StartCutoutGeneration just calls StartCoroutine(CutoutLoop()) and keeps no handle to it. It runs from Start and probably again when the player chooses PlayAgain. If the previous game's loop is still inside a wait when the new game begins, two loops run at once. The old one then slides the wall early or a second time and can take a life. Also, fallenIntoWater stays true from the old game, so the new game starts with the fall guard already set.

I'll keep the Coroutine returned by StartCoroutine in a field. At the start of StartCutoutGeneration I'll stop it if it is non-null, reset fallenIntoWater to false, and then start the new loop. I prefer this to adding a running flag checked inside CutoutLoop. A flag would still leave the old loop in its yield, and stopping the loop is what actually ends it. StopCoroutine on a loop that has already finished does nothing harmful.

The test should cause a game over during the wall's wait, press PlayAgain, and run the game for a while. It should check that the wall stays at z 10 and that the next miss takes exactly one life, from 3 down to 2.